When exporting map series pages, users cannot limit the export to the pages they have selected in the contents pane of the active layout view. They want to export only those pages, and to export none when the view shows no pages or nothing is selected.

The utilities class in ArcGIS.Desktop.Internal.Layouts.Utilities offers unit shortcuts and some text regexes. It has nothing that reads which map series pages are selected in the active layout view's contents, so an export flow that wants "selected pages" has nothing to call. The selection lives on LayoutsModule.ActiveLayoutView's ContentsVM, in ItemSelection.SelectedItems. That collection can hold items other than pages, so I filter it to TOCMapSeriesPageViewModel and take each page's PageID. I make the helper a single static expression returning a long array, so callers get plain ids and not view models.

Every link in that chain can be null: there may be no active layout view, the contents may not be built, or there may be no selection. I null-propagate along the chain and return an empty array rather than null, so callers can treat "no pages" and "no view" the same way. That needs System.Linq and the Layouts and TOC namespaces imported. A test should pin down the empty result when there is no active view, that a mixed selection yields only page ids, and that the ids keep the selection's order.